Deleting a member price works against the server, but the combined list of all member prices held in memory keeps showing the deleted entry until everything is reloaded. Also, when a different item's prices are loaded, the per-item row count is not reset, so it can stay stale if the fetch fails. Both in-memory views and their counts should reflect the current state right away.

Right now the delete path calls `WSMP.DeleteMemberPrice` and, only on success, removes the row at `Index` from `MemberPriceListDS` and refreshes `RowCount`. The comment says outright that `AllMemberPriceListDS` is left alone, so anything bound to the full list still shows a price that no longer exists on the server, and `AllRowCount` is wrong too. I'll find the matching row in `AllMemberPriceListDS`, remove it, and update `AllRowCount`. I can't reuse `Index`, because the two datasets don't share row order. I'll match on the `会员等级` and `商品内码` columns instead, compared case-insensitively through `ToUpper`, and stop at the first hit. That assumes level plus item ID is unique in the full list, which it probably is, but that still needs a check. The full dataset may never have been loaded, so I'll guard on `Tables.Count > 0` before touching `Tables[0]`. If no row matches, nothing happens and `AllRowCount` stays as it was.

Separately, the load path clears `MemberPriceListDS` before `Merge` but leaves `RowCount` alone. If the web call errors out, the count still describes the previous item. I'll reset it to 0 next to the `Clear`. A test should delete a price and then check that the row is gone from both datasets with both counts decremented. A second test should load an item, have the next load fail, and check that `RowCount` is 0.